The four grid-driven routines, deleteUnknown, updateSupplemental, updateExcess and updateEmissions, are hard to read and do work they don't need. Each one builds a throwaway progress bar that is never shown and refreshes it. They compute the "N of M" counter with late-bound object arithmetic and clear the SQL string just before overwriting it. deleteUnknown also reaches its grid through an alias. I want these routines tidied so the intent is plain and maintenance is easier. The progress text, bar movement and the SQL sent to each table must stay exactly the same.

Each of these routines follows one pattern. It opens a Jet connection to TestDBFName and resets ProgressBar1 to run from 0 to the grid's row count. It then walks every row, calling ProgressUpdate with the row index and a label like "Updating 3 of 10 Records" before running parameterised statements. Around that useful work sits a lot of noise. A local ProgressBar named pgb is created and refreshed but never placed on the form, so it draws nothing and is never disposed. RowNum is declared with default(int) and then assigned on a separate line. The "+1" for the label goes through Operators.AddObject, which boxes the int and adds it at run time. The index is passed through Convert.ToSingle. SQLStr is set to the empty string right before being given its real value. In deleteUnknown, `var _with = DataGridView4` aliases the grid, and the three DELETEs read their parameter through that alias.

None of this changes what the routines do, which is why I want it gone. The real behaviour is ProgressBar1 plus the label, and the real data is `Rows[RowCount].Cells[0].Value` on the named grid. The rest makes a reader wonder whether pgb or the empty SQLStr matters. It also makes them wonder whether the late-bound addition could produce something other than an integer. It can't: AddObject on two ints yields a boxed int, so Conversions.ToString gives the same digits as plain `RowCount + 1`.

I'll use plain int arithmetic for the label and pass RowCount directly to ProgressUpdate. I still need to check ProgressUpdate's parameter type. It is probably a single, since the old code converted to one, and in that case an int widens implicitly with the same value. If it turns out to take something that int doesn't convert to implicitly, the call won't compile and I'll know at once. I'll declare RowNum where it is assigned. I'll drop the fully qualified System.Data.OleDb.OleDbCommand in favour of the short name, which the file can already resolve because OleDbConnection is used unqualified right beside it. In deleteUnknown I'll reference DataGridView4 directly instead of going through _with. I'll leave the extra brace block and the open/close-per-statement connection handling alone, since restructuring those is a separate concern from this cleanup.

I don't plan a helper that would collapse the four routines, or the three near-identical DELETE blocks, into one parameterised method, even though the repetition invites it. That would change control flow and error behaviour at the same time as the cosmetic work. It would also make any difference in the visible label harder to trace. Keeping each routine's shape intact means a reader comparing before and after only sees noise disappear.

For edge cases: with an empty grid, loopTo is -1 under checked arithmetic, the loop body never runs, and that is unchanged. The label still says "1 of M" on the first row while the bar value starts at 0, and the existing comments describing that remain accurate. The DELETE statements still run once per grid row against tempEMISSION, tempExcess and tempS_UP, with the same parameter source, so a duplicated code still just deletes nothing the second time. Removing pgb removes an undisposed control per call, which is a small improvement rather than a behaviour change. Nothing outside these methods should need to change, though I'll confirm nothing else read pgb or _with. Both were locals, so that should be trivially true.

A test should pin the observable output of each routine. The sequence of ProgressUpdate calls should have values 0 through Count-1 and labels "Deleting/Updating k of Count Records" for k from 1 to Count. Each command should carry the same SQL text and the same POL/FACID parameter values taken from the grid. An empty-grid case should confirm that nothing runs and the bar stays at zero.